The deep-scan tree-building code is hard to follow and does wasted work. The recursive routine that finds a node's parent and attaches the node is named just `function`. Its duplicate flag is a bare `s`. Several methods allocate collections, view models and strings that are never used. One doc comment points at a line number that no longer means anything. I'd like this cleaned up so the parent-search and lost-partition paths read clearly and skip the needless allocations. How the tree is built must not change at all, because this code runs for every node in a deep scan.

Right now, when a node's native parent isn't the cached folder, `FirstNodeAdding` calls a private recursive method called `function`. That method walks a collection, matches `dwSelfNum` against the native parent read through `Marshal.PtrToStructure`, and attaches the node on the dispatcher unless a child with the same `CurrentAddress` is already there. Otherwise it recurses into `_ChildrenDeep`. Nothing in the name says any of that. The flag that records "not already present" is called `s`. Before the loop, the method builds a new `ObservableCollection`, throws it away, and aliases `Temp` instead. It also marshals the parent's name into `parentname` and keeps writing `checkingNameParent`, even inside the dispatcher delegate, but neither value is ever read.

The same kind of dead code appears elsewhere. In `FirstNodeAdding`, the branch that reads the native parent builds a `DeepScanNodes` called `person2` and a `DeepScanViewModel` called `temp3` that nothing consumes. `DeepScanLostPartitionStatic` declares a null local only to pass it to `db.GetDeepScanTree`. The checkbox-retain method aliases `LostPrtitionTree` through a throwaway collection the same way. The summary on `FirstNodeAdding` says "line 185 has no lasting effect", which stops being true as soon as anything above it moves. It should describe what actually happens: the view's name is copied into the root and then overwritten with "Deep Scan".

The code itself suggests reworking the search. The summary says it stops at the first match, yet it also recurses after each item, and one could tighten that. I'm deliberately not doing that here. This pass only renames and removes dead code, so the resulting tree is identical and any behaviour fix can be reviewed on its own. I rename `function` to `SearchParentAndAdd` and `s` to `isNew`, and update the two call sites and the recursive call. The loop iterates `Temp.ToList()` directly. It still takes the lock on `Temp` and still snapshots, so mutation during dispatch can't break enumeration. I leave `count` alone because it is still declared there and I haven't confirmed it's unused.

There are a few edge cases to think through. Removing `Marshal.PtrToStringAuto(temp.pwcName)` means we no longer read the name memory at those points. If a bad pointer there ever faulted, the surrounding catch used to swallow it before the attach. Now the attach proceeds, which is the intended path anyway. Dropping the `DeepScanViewModel` construction is only neutral if its constructor has no side effects, such as registering itself somewhere. It probably doesn't, but I'll check before relying on it. Passing `null` literally to `GetDeepScanTree` is exactly what the local held.

Sibling code has the same leftovers: unused `Thickness` snapshots before margins are reassigned, a throwaway parent-name lookup in the quick-scan path, a `new List<IntPtr>()` immediately replaced by `ToList`, a redundant double cast in the percentage calculation, an unused `count`, and an image variable misleadingly named `myResourceDictionary`. I'll apply the same treatment there so the cleanup is consistent. The build should confirm that no caller still refers to `function`.

A test should build a deep-scan tree where a node's parent is the direct parent, where it is the cached folder, and where it is found only by searching the subtree. It should then assert that the node lands under the parent with the matching `dwSelfNum`, and that `path` is the parent's path plus its name and a backslash. Feeding the same `CurrentAddress` twice must still add it only once. The root must still be named "Deep Scan". Retained checkbox addresses must still be restored after a lost-partition scan.